The seafood tidy step misbehaves in two ways. First, when a dropped item lands badly, the "click the oxygen button" guide comes up in every case. It appears even on the path where the player is supposed to go back to the net, so they get pointed at the wrong control. On that same path the net does not reliably respond to clicks again. Second, if the trash bin or the fishing net prefab fails to load, the step logs an error and then waits forever. The step should finish loading even when an asset fails. The guide should appear only when the oxygen button is actually the next action.

After a bad drop, the handler branches. One branch turns on the oxygen button breathing, disables the temperature button and plays the oxygen prompt sound. The other branch just calls ShowClickNetEffect. After the branch, the code always computes the oxygen button's screen position. It then calls either ShowGuide or SetAutoShowEffect for Guide_ClickSeafoodOxyBtn, depending on whether that guide was already seen. So the net branch also pops an oxygen guide, which contradicts the net effect shown alongside it. The fix is to move the guide block into the oxygen branch, where the button is actually live.

In the net branch, the player is meant to click the net, but nothing there turns the net's collider back on. I need to re-enable it with _netMotion.SetCollider(true) before showing the click effect. I still need to confirm where the collider gets disabled earlier, to be sure this is the right place to restore it.

The trash bin and net load callbacks only decrement _needLoadResCount on success. On failure they log and return, so the counter never reaches zero and the step probably never advances. I'll decrement in the failure branch too. That is simpler than adding a timeout or a separate failure flag, and it keeps the existing counting model. The same gap probably exists in other steps' load callbacks (toy, seafood buy, outside, the base audio loader), and they need the matching treatment. A bad drop is then handled the same in both branches, in that the bad_drop sound and clearing _curGoods still run for every drop.

Tests should cover three things. A failed asset load must still let the step's loading wait end. A bad drop on the net path must show no oxygen guide and leave the net clickable. The oxygen path must still show the guide or auto-effect.